Linking a status to the action that applied it breaks in a few cases. A Standard Finish partner status whose source is unknown makes the parse throw instead of recording the status. A caster's own status from an override-id status is never linked when the action was aimed at someone else, because the match checks the wrong field. The effect bytes are also taken only from the first override id, so a match on any other related id yields no bytes. Statuses should be recorded without a link when the source is unknown, and linked to the right action otherwise.

The lookup starts with StandardFinishPartner and sets targetId to source.Id without checking source. When the status line names a source the state does not know, source is null and the lookup throws. The override-id branch has the same problem through source.Id. That branch also matches ApplyStatusEffectSource entries by x.TargetId == source.Id. A source-side entry means the status lands on the caster, and the caster is the action's source. So the action's target is the wrong thing to compare. For example, Standard Finish cast at a dummy is never matched, because its target is the dummy and not the dancer.

The fix keeps the partner rewrite but applies it only when source is non-null. When source is null, targetId stays as it came in. In the override branch I compare x.SourceId with source?.Id. When source is null, the lifted comparison is never true, so only the target-side entries can match. I prefer this to returning early on a null source, because a target-side match can still be valid without a known source. The comment on this branch should say that a related status on the caster must come from this status's source.

Further down, the effect entry is picked with FirstOrDefault on Value == overrideStatusId.First(). The search above accepts any of the override ids, so an action matched through a second id, such as the no-regen status in the ground case, finds no entry and gets no bytes. The pick should accept any id in overrideStatusId. The Contains check with the (uint) cast matches how the search compares values. The comment describing the old first-id-only behaviour also has to change.

A test should cover three things. First, a partner status whose source id is unknown is added with a null ActionEffect and no exception. Second, a Standard Finish cast by one player at the dummy, followed by the status line, gives a status whose ActionEffect.SourceId is that caster. Third, probably, an override status matched through a non-first id now carries its effect bytes.